The dashboard setup in PowerPanels no longer fits the report panel it creates. It sets the document source and the panel caption through members that DockMultiReport probably no longer exposes under those names. A dashboard should still open as a Dashboard-source panel, titled with the report name, or the solution file name when the report has none, with long names shortened as before.

Right now the code builds a DockMultiReport from fRoot and the solution file's ReportSheetType, then sets mySP.DocumentSource to CVDocumentSourceEnum.Dashboard. It puts the title in mySP.ReportText. The title is MyReport.Name when that is not empty, and MySolutionFile.Name otherwise. A name longer than 35 characters is cut to its first 35 and gets "..." added. Related code is moving to the reworked docking and report API at the same time: GetSheetByPanelID in place of GetSheetByID, RTGraph, and DockingTabRight in place of pnlExplorers. So I expect this setup now points at old member names. The source property is probably CVDocumentSource, and the caption is probably the panel's own Text rather than a separate ReportText.

I'll just retarget those two assignments and leave the logic alone. The truncation and the fallback order stay the same. The Math.Min inside the Substring call is redundant after the length check, but it does no harm, so I'm keeping it. I still need to look for other places that set DocumentSource or ReportText on DockMultiReport. A check should confirm three things. A name of exactly 35 characters stays whole. A 40-character name comes out as 38 characters. An empty report name falls back to the solution file name, and the panel's CVDocumentSource reads Dashboard.